Loading master settings currently reads only the licence fields. The new device-push handling and the employee lookups need three more stored settings. One is whether the install runs as a service or a web application. The others are whether employee codes are alphanumeric and whether an employee's code matches their device code. These should load with the rest.

Right now the routine that fills objMasterSettings from the settings row copies LicenseStatus, LEmployees and LDevices and nothing more. The settings class is gaining IsServiceOrWebApplication as a string and IsAlphaNumericEmployeeCode and IsEmpCodeAndEmpCodeInDeviceIsSame as Booleans. Unless this loader fills them, they stay at their defaults: an empty string and False. In that state, code that decides whether pushed punches are stored at once (the "Web Application" case) would always take the other path. I am reading them from the same row inside the existing Try, so any failure still lands in objError.Message.

The two flags are probably stored as integers, so I convert them with CInt and treat any non-zero value as True instead of casting straight to Boolean. I should still confirm how they are stored. If a column is missing or holds NULL, CStr or CInt will throw. That stops the loading at that point and puts the message in objError.Message, so the schema needs checking. A test should load a row where the service/web value is "Web Application", one flag is 1 and the other is 0, and check all three properties come through.